Several MonoBehaviour scripts carry verbose leftovers: single-use temporaries, fully qualified UnityEngine calls where the short form resolves, and an empty constructor. The clutter makes the code harder to read. It should be tidied without changing behaviour, including the dialog section choice in BuyPurchaseItemWithCoins.

In BuyPurchaseItemWithCoins the fade setup stores Utils.FormatNumber(originalCost) in a local called range, which is then only assigned to fadeSwapText.alternativeText. The name is also misleading, because the value is one formatted cost and not a range. The dialog picker calls UnityEngine.Random.Range(0, 4). I want to inline the formatted cost and shorten the call to Random.Range. The exclusive upper bound still gives sections 0 to 3, so the switch keeps working. The same kind of cleanup applies in TallyEndTotals, both upgrade-button setups, and PowerupManager, where I also drop the empty constructor and the UnityEngine.Object qualifier on Instantiate.

The one real risk is name resolution. The short Random only means UnityEngine.Random if this file does not also import System, where Random would clash with System.Random. I need to check the using directives before relying on it. Nothing should change in behaviour, so a test only needs to confirm that the index stays within 0 to 3 and that the alternative text still shows the formatted cost.